Signboards misbehave in the XY plane mode. The reverse smooth-step move does not run from end back to start the way it should. Fit-to-rect scaling also sizes the wrong axes, which leaves boards stretched or flattened and ignores the board's real height. Reverse movement and scaling in XY should behave like the other plane modes.

In the SMOOTH_STEP_REVERSE branch, t is computed as moveTerm - moveCount / moveTerm. That only lands in the 0 to 1 range when moveTerm is 1. For any other term the SmoothStep calls get an interpolant that is clamped or offset, so the board jumps instead of easing back. The reverse of the forward ratio is 1f - moveCount / moveTerm, and that is what I want.

The scale code has copy errors in the PLANE_XY cases. The height-based fit sets x to 1 and derives z from the y ratio. In XY the flat axis is z, so x should follow the aspect ratio, actualScale.x * y / actualScale.y, and z should be 1. In the clamp block, the width test assigns to scl.y when it should assign to scl.x. The very next line then reads scl.x to compute the rate, so that rate comes from a stale value. The height test compares against defaultScale.z but then scales by defaultScale.y, so it should compare against defaultScale.y. The XZ cases are probably the template these lines were copied from, and I'll check them for matching mistakes. Tests should pin down a few things. The reverse move should run from t=1 to t=0 with a term other than 1. An XY fit should keep the x/y aspect ratio with z at 1. A clamp where the rect is narrower or shorter than the default should scale both axes proportionally.